The tests in ProgressSettingsTests dismiss the activities catalogue by calling HideWindowsAccessActivities directly. This never checks that the window's close button is actually wired to that handler. A broken or missing button binding would go unnoticed. The tests should close the catalogue the way a user does, by tapping its close button, and then confirm that the camera and lights come back.

Right now two tests in ProgressSettingsTests reach into ui.uIWindowsAccessActivities and call HideWindowsAccessActivities themselves. After Host.Frame() they assert that vuforiaBehaviour is enabled and lightsCamera is active again. That shortcut skips the UI path completely. The scene's wiring could lose its link between the catalogue's ButtonClose and that method, and these tests would still pass.

I'll change both call sites to find "ButtonClose" under catalogue.canvasGroup.transform, get its UnityEngine.UI.Button, and Tap() it. That is the same approach already used for UIMenuBar's ButtonClose. For the tap to do anything in the test host, the button binding has to exist in the Scenes table. So I'll add a ("UIWindowsAccessActivities", "ButtonClose", "HideWindowsAccessActivities") entry next to the UIMenuBar one. I still need to check that ButtonClose sits directly under the canvasGroup's transform, or Find will return null. The existing assertions stay the same and now cover the real path: one frame after the tap, the camera and lights must be restored.